The adventure screen test checks the labels on the "普通" (normal) and "精英" (elite) tabs but never checks the Team tab. A wrong or missing label there would go unnoticed. The test should also confirm that this tab reads "公会副本".

The test presses through to the adventure screen. It waits until Level4 is shown with the title "2-5 萨满祭坛", then asserts the text of Tags/Normal/Label and Tags/Elite/Label. After that it presses Level4 and the start button on GameLevelInfoDialog. The tag row evidently also has a Team entry, but its label is never read. So a regression in that text, or a node that is missing or renamed, would pass silently.

The simplest way to cover it is one more game.Text assertion on Adventure + "/Tags/Team/Label" expecting "公会副本", placed next to the other two tag checks. There the screen is already known to be loaded. I keep it before the press on Level4, because the dialog that opens afterwards could cover or replace the view. I still need to confirm that the node path is exactly Tags/Team/Label and that the label text is exactly "公会副本" with no extra whitespace. Nothing else needs to change.